Starting the datafeed reader with an election event that the database did not list when the window opened is untested. The reader should still start, find nothing, and stop cleanly, leaving the window usable for the rest of the session.

The main-window test only checks that an empty event gives "Please choose an election event first". The reader looks up the contest list with Globals.electionEvents[Globals.electionEvent] inside a try block. An unknown name there probably throws, and the catch logs it. I am also wrapping the party and riding readers in using blocks and closing the client when the connect fails, so a failed load does not leave the connection unusable. The form-level test should show how that looks to a user: the click is accepted, the reader runs with nothing loaded, and it can be stopped.

I set Globals.electionEvent to "Global:Unknown" and click btnStartDatafeed. I check that the button reads "Stop Reading Datafeed", click it again, and wait until it is enabled again, because stopping is not instant. Then I reset the event to empty so the preferences steps that follow start from the same state as before. The reader-level case, where the event row is deleted after the window lists it, goes in a separate reader test.